The engine host now takes a root data folder and works out the game's persistent data path from it. The test reset still sets the persistent path directly. Each test should start in a fresh folder, with PlayerPrefs read from that folder as at start-up.

Right now the test reset clears the UnityEngine statics, makes a temp directory, assigns it straight to EngineHost.PersistentDataPath and returns that directory. The host should now be configured through its root folder, as the console Program and the JobTests relaunch path will do. The persistent path is probably derived from that root rather than being equal to it. So the reset should set the folder and return EngineHost.PersistentDataPath, the place where the game really writes, and not the raw temp directory. Callers that look for saved files then search the right place.

PlayerPrefs are the subtle part. After the statics are cleared, the prefs may load, or may already have loaded, before the new folder is set. That would leave the previous test's values in place. Touching PlayerPrefs once after the folder is set probably forces a read from the new location, the way start-up would. HasKey with an empty key is a harmless call for that.

A test should pin down two things. A fresh reset sees no prefs from an earlier test. A restart that keeps the folder keeps both its prefs and its saved files.